Unsigned data values are parsed as uint by ToObject, but the data-table view already treats Unsigned with the ulong range, as ConvertTo probably does too. Values above the uint range fail or behave inconsistently. Unsigned should accept the full ulong range everywhere.

Right now ToObject maps DataType.Unsigned to data.Value.Parse<uint>(). ToSystemDataTableObject gives Unsigned the ulong range, and its comment openly calls out the mismatch with ToObject. So the editor accepts a value above the uint range, and reading the same value back through ToObject then fails or disagrees with what was entered. One fix is to narrow the data-table side down to uint. I'd rather widen ToObject to ulong, because I believe ConvertTo already works with ulong. Changing the single outlier keeps stored data valid and brings all three paths into line. The comment in ToSystemDataTableObject also has to change so it describes the ranges as consistent.

A side effect is that ToObject now returns a boxed ulong where it used to return a uint. Any caller that casts the result straight to uint will now throw, so I still need to search for such casts. A test should parse a value just above the uint maximum, and also the ulong maximum, and check both come back as ulong. It should also check that 0 and a negative string behave the same way in ToObject as in the data-table path.